This file and many others in the project carry using directives for namespaces the code no longer touches. Some of those namespaces probably no longer exist or have moved. The imports should be cut back to what each file actually uses, so the project builds cleanly and is easier to read.

The file sits in namespace App.Game. It imports a long run of namespaces such as App.Backends, the App.Common.* family (DI, Ext, Input, Types, Unity, UX and their subnamespaces), App.DataTypes.Perk, App.DataTypes.Persona, App.DataTypes.Story.StationObject.Builder, App.DataTypes.Story.WorldEntity and App.Game.Visit.Task. Elsewhere the shared helpers now live under plain Common.*, so the App.Common.* paths are probably stale. The other imports look unused. Each one is either an unresolved-namespace error or at least noise.

I am only pruning here, not remapping to Common.*. I keep App.BehaviourX, the Story and StationObject imports, Support, Trait, DB, Visit and Visit.Goal, World.System and UnityEngine. Before dropping each import I still need to check that no type in the file resolves through it, including extension methods and attributes. Sibling files get the same pruning. The real test is that the project compiles without new errors or ambiguous-reference warnings.